In non-production builds, the Unity analytics logger still builds and sends screen, event and timing data, even though initialization never completes there. Development and test builds should send no analytics at all, so production data stays clean and only real usage is recorded.

Each logging method in UnityAnalyticsLogger (the screen logger, LogEvent and LogTiming) checks _isInitialized and calls Initialize() when it is false. It then goes on to build its properties dictionary and send the event whatever happened. Initialize only sets the flag in production builds. So in other builds every call runs Initialize again and still sends the event, which is the leak. Moving the build check into each method would duplicate logic that Initialize already owns. I would rather re-check _isInitialized right after calling Initialize and return early if it is still false.

The cost is that Initialize runs again on every call in non-production builds. That is probably cheap, but it is worth confirming it has no side effects when repeated. A test should show that a non-production build sends nothing from any of the three methods, and that production still sends normally.